When the app decides at launch that it must not start, or when it gets no start arguments, it asks to shut down but keeps running the rest of its startup code. Startup should stop right there. Separately, the language file it reads at startup is left open afterwards and should be released once loaded.

In the startup handler, when IsCanStartApp(startArgs) returns false, or when the start arguments are null, the code calls Current.Shutdown() and then falls through. Shutdown() only requests the application to end. Control goes back to the handler, which continues: it sets the working directory, loads the language, and probably more. That work runs for an app that is closing. The fix is to return immediately after each Shutdown() call. I prefer that to wrapping the rest of the method in an else, because it keeps the existing structure flat. It also matches the intent that the rejected paths do nothing further. Any code after these points that assumes valid start arguments is then never reached on those paths.

Separately, the language dictionary is loaded with XamlReader.Load on a FileStream that nobody closes. The file handle stays open until finalization, which can block later edits to or reloads of that .xaml file. Putting the stream in a using block lets it be disposed after loading. That works as long as XamlReader.Load reads the whole stream before it returns, which I expect it does for a plain resource dictionary. The existing fallback when the file is missing stays as it is.

Tests should pin down that the rejected and no-args paths leave the working directory and language setup untouched. They should also check that the language file can be opened for writing right after startup.